The host's scripted commands can tap, press keys, drag, connect or disconnect the motion controller and set its position, wait and show. They cannot set the motion SDK's loading status, cannot choose which way the device is turned, and cannot put a value into saved prefs. Scripts need all three so they can drive the screens and branches that depend on that state.

At present the command switch handles "motion" one way only. It sets MotionSdkLib.mIsConnected from whether the rest of the line is "off". When connected, it parses words[1] and words[2] as floats for x and y. There is no way to reach mLoadingStatus or landscapeLeft, and nothing writes PlayerPrefs. I am adding guarded cases ahead of the plain "motion" case. "motion sdk N" parses an invariant-culture int into mLoadingStatus. "motion turn left" sets landscapeLeft to true, and any other word sets it to false. Because the guards check words[1] first, "motion off" and the coordinate form still fall through to the old case.

A new "pref" command calls PlayerPrefs.SetString with words[1] as the key and the remaining words joined by single spaces as the value, so values can contain spaces. Repeated spaces collapse, though, and probably depend on how words is split. The guards index words[1] before the plain case is reached, so a bare "motion" with no argument would probably throw. That needs a look. Tests should pin down the sdk status, the left/right turn, a spaced pref value, and that the coordinate form still works. I also update the header comment.